The lazily computed invoice properties (numero, serie, data de emissão, NFe chave, valor total) throw a NullReferenceException when no matching record exists. This happens when the id matches no notafiscal row, when there is no NFTotal row for the invoice, or when a notafiscal is loaded without its NFTotal navigation. In those cases each property should return its empty default: zero for numbers, null for serie, date and chave. The valor total should still be computed when the invoice is present but its totals are not loaded. That keeps screens and reports from crashing on incomplete data.

Each of these getters falls back to a short-lived ZalroLixEntities context when the cached field is empty. It runs a query that selects the whole entity, calls FirstOrDefault, and then dereferences a member of the result. The comment above numero already admits that FirstOrDefault returns null when the id matches no row, so `.numero`, `.serie`, `.dataEmissaoNotaFiscal` and `.nfeChave` all blow up in exactly that case. The NFTotal query for valorTotal has the same problem. Valor total also has a second path: when notafiscal is non-null it reads notafiscal.NFTotal.icmstotalnota without checking NFTotal. The existing comment assumes that navigation is always loaded along with notafiscal, which is probably not guaranteed.

I could wrap each result in a null check, but projecting the column inside the query is simpler and better. FirstOrDefault on a projected sequence returns the column type's default when nothing matches. The nullable numero and icmstotalnota become null, and GetValueOrDefault(0) turns that into zero. The reference-typed serie and nfeChave simply come back null. dataEmissaoNotaFiscal is the awkward one. Its null result from FirstOrDefault() is assigned to a field that presumably takes a null date, so the column has to be projected as DateTime? for "no row" to give null. If the column is non-nullable, a plain DateTime projection would yield DateTime.MinValue or fail to materialize. The cast handles both cases, and EF should translate it without trouble. As a side benefit, each query now pulls one column instead of the whole row.

For valor total, I'll widen the condition to require both notafiscal and notafiscal.NFTotal to be non-null. If the navigation is missing, it falls through to the direct NFTotal query by idNotaFiscal, and that query is now null-safe too. This probably means an extra round trip when the navigation wasn't loaded, but that beats a crash.

Tests should cover several cases. An unknown idNotaFiscal should give 0 for numero and valor total, and null for serie, data de emissão and nfeChave, with no exception. An invoice loaded without NFTotal should still get its total from the database. An invoice with no NFTotal row at all should give 0. Existing valid invoices should return the same values as before. One caveat: since 0 or null is the "not yet computed" sentinel, a missing row will be re-queried on every access. That is unchanged behaviour and worth remembering.